The receipt sync routine hard-codes two kinds of value in several places. The timestamp pattern used both to send the creation-time range to the receipt service and to read back each receipt's creation time is written out as a raw string each time. The "active" status is written as the bare number 1 in record filters and when new sent-receipt records are created. This is hard to read and easy to get out of step with the rest of the project. These spots should use the project's shared date-format and status definitions, and behaviour must stay exactly as it is now.

The sync method builds a JSON query for `smMakbuzListeSorgula` with `creationTimeBaslangic` and `creationTimeBitis` set from `ilkGunTarihi` and `sonGunTarihi`. It does this once, and again inside the loop that steps the window forward by a month. Each time it formats both dates with the literal "yyyyMMddHHmmss". Later it parses `gonderilen.creationTime` with `DateTime.ParseExact` and the same literal, in two places. One sets `Gonderilme_Tarihi` on an existing invoice. The other sets it on a newly built `w_Giden_Fatura`. The number 1 for the active status shows up in four places. Three are queries: the `eF_Firmalar` lookup filtered by `gonderenKasaKodlari`, the `eF_Gonderilen_Faturalar` query for records still missing an XML file, and the query for records to re-check with the provider. The fourth is the `Durum_Kodu` set on a newly created sent-receipt record.

Nothing here is broken at runtime. The trouble is that these literals say nothing about what they mean. They are also repeated, so the format sent to the service and the format used to parse its reply could drift apart if someone edits only one. The project already has a named date format, `TarihFormatlari.DateTimeUniqueFormat`, and a status enum with `DurumKodu.Aktif`. I want this file to use those, like the rest of the code. I am not adding any new helper or constant, and no other file needs to change.

One option is a local constant in this class for the format string and the status. That would add a third definition beside the shared ones and bring back the same drift risk at the project level. Another option is a small helper that builds the query JSON so the string is written once. That is a larger refactor of the query building and is not what I am after. Swapping in the existing shared names keeps the change mechanical and easy to review.

The change is only safe if the shared names carry the same values, so I need to check both. `TarihFormatlari.DateTimeUniqueFormat` must be exactly "yyyyMMddHHmmss": same case, no separators, 24-hour clock. If it differs, the service would get a range it rejects, or `ParseExact` would start throwing on `creationTime` values. `DurumKodu.Aktif` must have the underlying value 1. Otherwise firm lookup and both receipt queries would silently return different rows, and new records would get a different status. In the Entity Framework queries, `(int)DurumKodu.Aktif` is a constant cast, so it should translate just like the literal. I will still confirm that the generated SQL does not change.

Everything else stays as it is. That includes the page limit of 100, the `Take(100)`, the ascending sort on `creationTime`, the month-by-month loop, the retry-count conditions and the `twomonth.TwoMonth` cutoff. I will also check the rest of the file for other bare uses of 1 as a status or of the format string, so the file is consistent afterwards.

A test should pin down the exact JSON query for a fixed VKN and fixed start and end dates, and confirm the timestamps come out in the same fourteen-digit form as before. It should check that parsing a sample `creationTime` gives the expected `DateTime`. It should also check that only records with status 1 are picked up by the three queries, and that new sent-receipt records are saved with status 1.